Callers that hold a generic GPS Interpreter reference cannot read the current position or subscribe to bearing changes unless they first cast to the concrete Dorleren interpreter. Position and bearing-change notification should be available through the base Interpreter type itself, so code works the same regardless of which device protocol is in use.

Today the Dorleren interpreter declares Position as a plain public read-only property backed by pPosition. It also declares BearingChanged as a plain public event, using synchronized add and remove accessors that wrap pBearingChanged. The Interpreter base class only exposes things like the abstract Protocol, so neither member can be reached polymorphically. I am making both abstract on Interpreter: Position gets a getter, and BearingChanged is an event. Each concrete interpreter then has to supply them, which is better than casting in client code. Here that means marking the existing property and event override. The bodies stay as they are, including the synchronized custom accessors, since an override event can still carry explicit add and remove blocks.

Every other Interpreter subclass also has to override both members or it will no longer compile. That includes the other Dorleren class and the NMEA interpreter. Any others still need a look. A test should hold a Dorleren instance as an Interpreter, check that reading Position returns the stored value, and check that a handler attached to BearingChanged through the base reference is actually invoked when the bearing changes.